When the right outlane catches the ball, the trigger zone switches off its own collider instead of dropping the gate above the lane. The ball can slip back through the lane, or the outlane can stop detecting later balls. The table should behave like the real one: a gate above the right outlane drops for a moment after a catch, and the lane trigger keeps working.

Right now, lane index 3, the right outlane, is built as a zone carrying both LowRightOutLaneScript and TurnOffColliderScript. Every other lane gets GenericTriggerScript with ThisTriggerNumber set to i + 1. Putting TurnOffColliderScript on the trigger is probably the bug. The collider it turns off is the lane's own trigger, not a barrier, so nothing physically gates the ball. I will drop TurnOffColliderScript from the outlane zone and build a separate solid object, LowRightOutLaneGate. It goes at the outlane position, nudged 0.05 along z, untagged, and carries TurnOffColliderScript. I could have kept the component on the zone and pointed it at some other collider. A distinct named gate object is clearer and lets the outlane script find it.

LowRightOutLaneScript probably still looks up TurnOffColliderScript on itself. That needs a look, and it should target the gate object instead. The lane light and the numbering of the other lanes stay as they are. The new table tests reset static fields between runs, so a test can launch a ball, send it into the right outlane trigger, and check two things. The gate's collider should go off briefly and then come back. The lane trigger's own collider should stay enabled throughout.